The loop in the page-walking code names each Visio shape `obj`. That says nothing about what it holds and doesn't match the rest of the editor, where loop and parameter names are being made descriptive. Rename the loop variable so it plainly reads as a shape. Behaviour must stay exactly the same: the same shapes get classified, the same connections get followed, and the same message box appears.

The method walks `pageToWalk.Shapes` with a foreach variable called `obj`. Any shape whose Name does not start with "Agent", "Behaviour" or "Knowledge" is treated as a connector, and its `Connects` collection is read. For the other shapes, `ReadCustomProperty` reads "NomeOggettoUnivoco" and "TypeDescription", and a message box shows the object name and its type. The name `obj` is vague next to the `Shape` type. Related code is getting the same cleanup at the same time, such as `JI`, `Objects` and `objectS` becoming `shape` or `pageShape`. So I am renaming this variable to `shape`.

This is a pure rename. Every use of the variable changes to `shape`: the three `StartsWith` checks, `shape.Connects`, and both `ReadCustomProperty` calls. The string literals, the conditions and the message text stay as they are. I still need to check that nothing else in the method's scope is already called `shape`, because that would cause a compile error. I am leaving the inconsistency between the "Behavior" comments and the "Behaviour" check alone. No new test is needed. Existing behaviour checks, if there are any, should pass unchanged, and a clean build is the main verification.